Job 51 has no end-to-end coverage. Nothing checks that a Catapult trained at the Barracks can be ordered from its command card to shoot a patch of ground, and that it keeps firing there so an enemy standing beside that point is worn down by the splash. Nothing checks either that a Tower a worker builds fires at an enemy inside its range, ignores one outside it, and stays where it was built. Both behaviours should be pinned by host tests that drive the game the way a player would, so that regressions show up.

This test class already drives skirmish games through real input. It places units with Place, selects them, and clicks command-card cells through CommandCardTests.Cell. It keeps slot constants such as AttackMoveSlot and GuardSlot. For job 51 I want two more scenarios in the same style. The Catapult's Shoot order, which is a behavior config with the label "Shoot", needs its own slot constant. On the Catapult that is slot 4, which GuardSlot also uses for other units. I'll keep the two names separate rather than reuse GuardSlot, so each test states what it means.

For the Catapult I train it with SpellTests.Train from the Barracks slot 6, after "ineedgold" so gold does not block production. Train now looks at the building and only clicks it when it isn't already the sole selection, because a second click would deselect it. That matters when several units come from one Barracks. I place an AI Soldier 0.8 units off the target point and set Hold so it does not walk away. I select the Catapult, check that the card shows "Shoot", and click the cell and then the world point.

The boulder hits for 25–35 per shot. With its Distribution set to Splash, an enemy beside the point should be damaged. I assert at least 40 HP lost over 600 frames, which needs more than one hit and so shows the repetition. I also assert the task is still a ShootBehavior afterwards, so the order does not end after one volley. The failure message includes game.Log.

For the Tower I use SpellTests.Build with build page slot 5 at (17,23). I put one held Soldier near it at (21,24) and one far away at (17,33). After 300 frames the near one must be damaged and the far one untouched. The exact range value still needs a look in the config, but these distances should fall on either side of it. The last check is that the tower stayed within 1 unit of where it was placed, which guards against the building somehow moving or being replaced.